In two lazy singleton getters, the local that holds freshly allocated memory is named `criticalSection`. It has nothing to do with locking. One getter stores the result in `cpy` and builds a `CCmdLineInfo_c`. The other stores it in `eji` and builds a `belnezoRegistrationMgr_c`. The name misleads readers about what the code does. The local should be renamed to describe what it holds, with no change in behaviour.

Each getter checks whether its static pointer (`cpy` or `eji`) is null. If it is, the getter allocates raw storage with `Module1.@new` (112 bytes for `CCmdLineInfo_c`, 56 for `belnezoRegistrationMgr_c`). If that storage is non-null, the getter runs the initializer (`gws` or `hwz`) on it and sets `successfulInit`. In the finally block, if initialization did not succeed, it releases the storage: through `___CxxCallUnwindDelDtor` with `gwx` in the first getter, and through `Module1.delete` with 56 bytes in the second. The pointer is simply uninitialized memory, so `criticalSection` is a misleading name. I am renaming it to `memory`, which says exactly what it holds at the point of allocation.

This is a pure rename of a local, so I am leaving the control flow, allocation sizes, null checks and cleanup calls untouched. That includes the `else` branch. I am not restructuring into a helper, even though the two getters follow the same pattern. That would be a separate refactor, and their cleanup paths differ. Every use inside each method has to change together: the null check, the initializer call, and the cleanup call in finally. Otherwise the build breaks. A related misnamed local elsewhere is being renamed from `pressureData` to `lockPointer` at the same time. No new test is needed beyond confirming that the build succeeds and that the existing singleton behaviour is unchanged.